The damage label code in BobUpgradeButton reuses a local name, FormatCostUpgrade, in every branch that formats BobDamage. The code has nothing to do with upgrade cost, so the name misleads anyone who reads or edits the damage display, especially because the rounded value is written back into BobDamage in one branch. I want names that say what each value holds, with no change to behaviour: the same labels, the same rounding and the same suffixes. The sibling upgrade buttons and the ad reward text have the same kind of naming problem and should read the same way.

The method that fills BobDamageText works in ranges. Below 1000 it formats BobDamage with "{0:0}" and parses the text back into AlmazAndMoney.BobDamage itself, so the stored damage is rounded, not only the label. From 1000 up it divides into ForBigDamage and rounds to two decimals the same way. Each range has its own suffix: K, M, B or T, each using a >= lower bound and a strict upper bound. Above that, a loop finds the exponent i, keeps three significant digits by dividing by 10^(i-2), rounds, and scales back. Every one of these blocks names its temporary string FormatCostUpgrade.

That name probably came over from cost-formatting code with the same shape. It matters more than a cosmetic slip because the first branch writes back into game state. A reader who sees "CostUpgrade" next to an out parameter on BobDamage may think cost is being changed, or may spend time checking whether the two are linked. I want the name to say that it holds the formatted damage text, so FormatBobDamage is my choice. It keeps the Format prefix the variable already has and swaps in the value it actually formats.

The repeated blocks invite a shared helper that formats and suffixes a number. I am holding back from that here. The branches are not quite the same. One rounds the stored field in place, the exponent loop uses "{0:0}" and scales back, and the divisors are written in several ways, with Mathf.Pow, System.Math.Pow and literal 1e12. Folding them together would risk small changes to rounding or float-versus-double behaviour, so a pure rename keeps the change easy to review. The other upgrade buttons are getting the same treatment. ClickUpgradeButton's str8, str9, str10 and str11 and AnnaUpgradeButton's dmg16 become roundedText. In AdverticeService, the field ForBigDamage becomes ForBigMoney, since it holds a money reward, and its empty if-statement around TryParse goes away.

Scoping is what makes the repeated name legal. Each declaration sits in its own if/else-if block, or in the loop body, so the same identifier can appear in each branch without clashing. I still need to check that nothing in an enclosing scope of the method already declares a local called FormatBobDamage, because C# rejects a local that conflicts with one in an outer scope. A field with that name would only be shadowed, but I would rather confirm there is none.

Nothing else should change. The format strings, the TryParse targets, the division factors, the bounds and the appended suffixes all stay as they are. The write-back into BobDamage below 1000 also stays, uncomfortable as it is, because this change is only about naming. I will keep the nearby comments intact, including "means 1abc" and "integer 1abc" in the exponent loop.

For verification, the label text should be byte-for-byte the same before and after for values in each range. That means a sub-1000 value with a fraction, values in the K, M, B and T ranges, a value exactly on each lower bound, and one large value that goes through the exponent loop. A test should also confirm that BobDamage is still rounded after the sub-1000 branch runs, so the rename is proven not to have touched the out target.